The data-loading methods on the admin object, such as getMedComp, getMedCompRX, getPatientName and similar loaders, hand back their audit-log wrapper through a by-reference parameter. Because of that, every caller has to set up a null wrapper first, even though the method only ever fills it in. The signature also wrongly suggests that the incoming value matters. These methods should make clear that the wrapper is purely an output, so callers no longer need to initialise it. Every call site across the forms, including the med-rec list view, should be brought in line so the project still builds.

In this form, the medical-record loading path calls admin.getMedComp in two ways. In incomplete mode it calls getMedComp(false, ...). In date-range mode it calls getMedComp(sdate, edate, ...) and getMedCompRX(sdate, edate, ...), with the choice depending on recDispType. Each call passes the alAddWrapMc or alAddWrapMcrx field by ref. The two row-building loops also declare a local wrapper set to null and pass it by ref to getPatientName. The wrapper is only ever produced by these loaders and then fed to the audit log. The input value is never meaningful, so ref overstates the contract.

The loader signatures are changing from ref to out. C# requires the modifier at every call site to match, so each caller must change from ref to out or it will not compile. That is why the same edit repeats across several forms: getMedComp by acctid, getMedCompRX, getScheds, getNextExam, getNextExams, retrieveProblemsFromDatabase, getMedicationsExternal and others. The explicit `= null` initialisers on the locals can stay; they are harmless, though they are now redundant. I am keeping the edit mechanical rather than changing how wrappers are used, so audit behaviour stays identical. One thing to watch is any updateXML overload call that passes a bare null. That can become ambiguous as overloads shift, and one call elsewhere probably needs a (string) cast.

For edge cases, an out parameter must be assigned on every path inside the loaders. Any early return, for example on an empty result or when auditing is disabled, now has to set the wrapper explicitly, and I still need to check each implementation for that. When a branch skips a call, as when recDispType excludes MCRX, the field simply keeps its previous value, just as before. A test should load the med-rec list in incomplete mode and in each display type. It should confirm that the same records and patient names appear, and that audit entries are still recorded with the returned wrappers.